Several gaps in the sign-up and login tests need closing. When registration is switched off, the test only checks that the sign-up page shows "Registration is closed."; it never checks that a sign-up form posted directly is refused and creates no user. Login is checked to follow a local ReturnUrl, but not to ignore one that points at another site. A password-reset link is not checked for being refused once it has been used. The e-mailed reset link is also expected to carry the address with a bare "@", which should instead appear URL-encoded.

Today the closed-registration check sets setting 21 to "0" and only asserts that a GET of /signup contains "Registration is closed.". That proves the page hides the form, not that the handler refuses it. I want the check to also post a complete form directly to /signup, from a different page, with a fresh `Site.Unique` name, a matching e-mail and a valid password. The response should contain the same "Registration is closed." text, and a count on the users table should find no row for that name. Both checks belong inside the same `WithSetting` block so the setting is restored afterwards.

The login test follows `ReturnUrl=%2Fsignup` and expects "/signup" in the Location. I am adding a second login that uses an encoded absolute http URL as the ReturnUrl. It should land on the account page, so I assert that Location ends with "/account/". I use EndsWith instead of an exact match because the controller may build the default redirect as an absolute or a relative path.

For the reset flow, the test already shows that the new password works and the old one does not. It does not show that the same link, posted again with another password, is turned away. The redirect to "/login/forgot?status=invalid" is what I expect from the forgot controller for a bad token, though that still needs a look. The e-mail branch currently looks for "u=" followed by the name and a raw "@". The handler probably needs to URL-encode the user parameter when it builds the link, and then `MailLink` should match "%40". If the encoding is not there yet, this assertion will point it out.

The test must pin down three things: a post made while registration is closed creates no user, an off-site ReturnUrl is ignored, and a used reset link is refused.